Users created the same way createadmin creates them cannot reliably sign in over REST, MQTT, oBIX and other front ends, because each place that turns a typed password into the stored credential encrypts it differently. Every entry point should produce the same credential, so a correct password is accepted everywhere and a wrong one refused.

Today each site builds its own ClassSecEncrypt with a hard-coded literal key. The legacy branch in ClassSecurities uses one string. The MQTT server, OASMultiNodeUpdate.EncryptPassword, WebRESTSession.SetUserToken and LargeArrayNodeManager.SetUser use another. The oBIX LocalPasswordOf, the CalraRen RemoteCred and MCPApiKeys.CreateApiKeyFromCredentials each use yet another. So the same typed password becomes different encrypted text depending on the path, and the ComputeABAsString value built from it no longer matches the stored one.

I will put a single Friend constant on ClassSecurities and have every site read it, rather than a shared encrypt helper. The sites differ afterwards: some apply ComputeABAsString and some keep the raw encrypted form, for example CryptPWforLocal. Sharing only the key leaves each site's flow as it is. Credentials already stored under one of the other keys probably need a look. The test should create an admin through SetAdminUser, then confirm that REST authenticate returns OK with a token for the right password and Unauthorized for a wrong one.